A private helper in the DBEnginSys code that checks whether a registry key exists is named IsRegeditExit, which reads as "exit" rather than "exist" and misleads anyone reading the install-detection logic. Its name should say what it does, with behaviour unchanged.

Right now, code in DBEnginSys reads the InstallInformation child nodes from configuration/configSections. For each node it passes the UninstallGUID attribute to IsRegeditExit. When that returns true, it takes DisplayVersion into _u8Version and reads RegistrySetupPathKeyPos. The helper opens Registry.LocalMachine and, inside a try, checks whether the given key is there. The name says "Exit" where "Exist" is meant. A reader could take it for something about leaving or closing, so I'm correcting the spelling to IsRegeditExist. I'm not choosing a different name, because keeping the rest of the word avoids a wider rename.

The method is private, so only callers inside this class can reach it. The loop over InstallInformation nodes is the call site I know of. I still need to search the rest of the class for other uses so the build stays clean, and check for any reflection or string-based lookup of the name. Behaviour doesn't change, so no new test is needed. The existing install-detection path should still pick up _u8Version the same way after the rename.